Tests that start a second agent as a mono-service sometimes hang. The helper polls the new agent until it answers, then closes that channel and returns only the port. The test then opens a fresh connection, and under Mono a new connection made right after an aborted one can hang. The tests should get a working connection to the second agent without this intermittent stall.

Right now StartAgentService copies the program, starts it through the running agent, and waits until it reports Running. It then polls. Each attempt connects to the port and calls ResolveAccount on BUILTIN\Administrators. The finally block closes every channel it opens, including the one that succeeded, and the method returns the port. Callers such as the SharePoint test and the "nogroup" test then call AgentFixture.Connect(port) themselves. Failed attempts leave faulted channels that get torn down, and under Mono a new connection opened right after an aborted one can hang. So the callers' fresh connect is the risky step.

I'll have the method hand back the channel that first answered, and type the return as IAgentService. Failed or unsuccessful attempts get an explicit Abort on the IClientChannel instead of Close, since a faulted channel can't close cleanly. Those two callers then take the returned channel directly. The close logic after each test stays as it is; probably it still closes the channel it is given, which now comes from the helper. A test should check that the returned channel can call ResolveAccount or TestSharePoint at once, with no extra connect.